The image-helper tests have no GIF to work with, so nothing checks that a GIF's size is read correctly or that resizing leaves GIFs untouched. A small fixture GIF whose canvas is larger than its only frame should be available to any test.

The shared test base writes its fixtures into Data: text files by name and, through the existing image helper, real images at a given size and format. That helper probably goes through an encoder, and GIF is probably not a format it can write, so the simplest route is to write a fixed, minimal GIF file as raw bytes into Data under the name anim.gif and return its path, the same way the other helpers do. Calling it twice just overwrites the same file.

I choose the dimensions on purpose. The canvas is 1000x800 but the single frame is one pixel, so a size check reports 1000x800 only if it reads the canvas size, not the frame. Since 1000 exceeds an 800 resize target, a test that sees ResizeBitmapSaveToDirectory return an empty path and write nothing to the cache shows the GIF was skipped for its format, not because it already fit within the size.